The diagram code that moves and resizes groups is hard to read and review because the 2D vector type exposes its parts under unclear names: the two components and the basic operations (adding, subtracting, comparing for inequality) have numbered names that say nothing about their meaning. In the resize tool you cannot tell which component is horizontal, or whether a call grows or shrinks a size, without tracing its definition. I want the vector's components and operations to read as what they are everywhere they are used. Behaviour must stay exactly the same.

This file holds the resize tool for a diagram group. On each drag step it checks the edge flags. For Left it moves the position `GStruct26_0` by the horizontal delta and changes the size `GStruct26_1` by the same amount in the opposite direction. For Right it changes only the size. Top and Bottom work the same way on the vertical component. If the new size drops below `ModelConstants.gstruct26_0` on an axis, that axis goes back to `oldPosition` and `oldSize`, and `lockHorizontal` or `lockVertical` is set. `Begin` acts only when the size differs from `startSize`. The hit test sets edge flags by comparing the press position with the `GStruct23_3` rectangle. The overflow checks compare it with `GStruct23_0`.

All of this is written through `Single_0`, `Single_1`, `smethod_0`, `smethod_1` and `smethod_9`. Those names carry no meaning. The comments help: the one saying x 100, width 50 and delta 10 give x 110 and width 40 shows that `smethod_0` adds and `smethod_1` subtracts. The comparisons of `Single_0` against `Left` and `Right` show it is the horizontal component. `Begin` only does work when `smethod_9` reports a changed size, so it is an inequality test. So the meanings are known; they just aren't in the names, and every reader has to work them out again.

I could add local helpers or comments in each tool. That leaves the vector type unclear and spreads the fix across many files. I could also switch to `+` and `-` operators, but I'm not sure they exist on this type, and using them would change the shape of every call. The cleaner fix is to rename the members on the vector type itself: the components become `X` and `Y`, and the operations become `Add`, `Subtract` and `NotEqual`. Every call site then maps one-to-one, with no change in argument order or semantics, which keeps review mechanical. I'm leaving the other unclear names alone for now: `GStruct26_0`, `GStruct26_1`, `GStruct23_0`, `GStruct23_3` and the `ModelConstants` fields. Renaming them would widen the change a lot. `X` and `Y` already make the surrounding lines readable.

The risk is swapping something. Subtract is not symmetric, so argument order has to stay exactly as it is. In each `new Vector2` that restores one axis, the component taken from `oldPosition` or `oldSize` has to stay on the same side; a mix-up there would quietly undo the wrong axis. I'll check each rewritten line against the edge it handles: horizontal goes with Left/Right and `lockHorizontal`, vertical with Top/Bottom and `lockVertical`.

The rename touches every user of the vector type, so all callers must change together or the build breaks. That includes the multi-item move tool and its delta shifting, the group move and offset revert, and the drawing code that builds rectangles and pie segments from `X` and `Y`. Some of those also call `method_3`, which probably converts to a drawing point. It still needs a look, but it isn't part of this rename. There may be other callers as well, and the compiler will find them.

Tests should pin the behaviour, not the names. Dragging the left edge from x 100, width 50 by 10 should give x 110, width 40. A right-edge drag should leave the position unchanged. Shrinking below the minimum should restore the old value on that axis only and set its lock. A press above and left of the inner rectangle should give Top | Left. `Begin` should record nothing when the size equals `startSize`.